The drag handlers in ControlEdgeAdorner that move an edge's start and end points keep their intermediate results in locals called `num` and `num2`. One explanatory comment even refers to "num". In the end-point handler, the same name means something different in each branch. That makes the overshoot logic hard to follow and easy to break. The locals should have names that say what each value is: a proposed new coordinate, or the start's offset from the new end. The comment should match. Dragging behaviour must not change at all.

Both thumb handlers follow one pattern per axis. Start and End are kept non-negative and local to Position. When a drag would push a point past zero, Position absorbs the overshoot and the other point takes it. In the start handler, the crossing branch computes Start.X plus horizontalChange. It then moves Position back by max(0, −value), sets Start to max(0, value) and End to max(0, −value). The Y axis does the same with verticalChange. In the end handler, the crossing branch computes Start.X − End.X − horizontalChange, which is where the start sits measured from the end's new location. The other branch computes End.X plus horizontalChange. Both of those are called `num`, and the Y versions are `num2`.

That naming is the whole problem. C# allows the same name to be declared in sibling if/else blocks, so the compiler does not object. A reader, though, sees `num` and has to rebuild the expression each time to know whether it is a new end coordinate or a start offset. The comment above the start handler's X branch walks through a worked example in terms of "num". That is only meaningful if you already know what num holds.

I'm choosing three names, each with an X and a Y form. `newStartX`/`newStartY` are for the proposed start coordinate. `newEndX`/`newEndY` are for the proposed end coordinate in the end handler's free-moving branch. `startFromNewEndX`/`startFromNewEndY` are for the crossing branch, where the value is the start's distance from the moved end. The sign convention matters there: a positive value keeps Start at that offset and End at zero, and a negative one swaps them. The name should say it is measured from the new end, not that it is the end itself.

The code clearly invites a bigger cleanup. X and Y are copy-pasted, and both handlers share the "clamp, shift Position by the negative part, give the remainder to the other point" step. That could become a per-axis helper. I'm deliberately not doing that now. A helper would change how Position is read and written between the two axis blocks. The Y block in each handler reads Position.X after the X block has already updated it. That needs its own careful review. A pure rename carries no behavioural risk and makes that later refactor easier to reason about.

Nothing else should change. The conditions, every Math.Max call and the Width/Height computation after the axis blocks stay exactly as they are. I need every occurrence renamed within its block, including all three uses on the Position, Start and End lines. The comment should say "newStartX is 50" so it stays accurate. No other file refers to these locals, since they are block-scoped.

A test should lock in the existing arithmetic so the rename, and any later refactor, can be checked against it. For the start handler, use the comment's own case. With Start.X 0, End.X 30 and a horizontal change of 50, the result should be Start.X 50, End.X 0, Position.X unchanged and Width 50. For the end handler's crossing branch, take Start.X 0, End.X 30 and a change of −50. End.X plus the change is below zero, so startFromNewEndX is 20. Start.X becomes 20, End.X 0, Position.X drops by 20 and Width is 20. Mirrored cases on Y, plus a non-crossing drag in each handler, would cover the remaining branches.